The root-finding code in the guidance system is hard to read and carries dead weight. In the intercept solver, the two lists of quartic roots for the burn phase and the coast phase have unclear names ending in "9999" that say nothing about what they hold. In the quartic solver, one branch makes a needless second reference to an array before sorting it, and another branch computes two values that are never used. I want this tidied up so the code says what it means, with the computed roots exactly the same as they are now.

In the intercept routine, rootsOf is called four times. Two calls solve the full quartics (Aw…Ew for the burn phase, At…Et for the coast phase). The other two solve their derivatives, passed as cubics with a zero leading coefficient, and those roots count only if the quartic's value there is within tolerance, so they catch tangent touches. The full-quartic results are named rtw9999 and rtt9999. The suffix is unclear and makes them look like variants of rtw and rtt rather than the main results. Burn roots are kept when 0 ≤ n ≤ rbt and coast roots when n > rbt, so I am renaming them burnHits and coastHits. rtw and rtt keep their names because they are the derivative roots, and the filtering conditions stay exactly as they are.

In the quartic solver, the d ≤ 0 branch declares m and s, builds a new array into m, then assigns s = m and sorts s. Both names point to the same freshly built array. m is never read again, and the sort cannot touch the scalars m1, n1, n2 because the array is a copy of their values. Building s directly gives identical behaviour with one name fewer. The special case when m1 rounds to zero then overwrites b1 and b2 from n1 and n2, and that stays as it is.

In the else branch, b1 = j1 + a1 and b2 = j2 + a2 are computed but never used. The two roots added are built from j1, j2, s and c. Both values depend only on terms that are already computed, so dropping them has no side effects. The s in this branch is a scalar in a different scope from the array s in the other branch, so there is no clash.

Nothing outside these spots needs to change, since all the renamed and removed names are local. A test should pin down that the returned roots are the same as today's for three kinds of input: coefficients that reach the d ≤ 0 branch with m1 clearly nonzero, coefficients where m1 rounds to zero, and coefficients that reach the else branch. The intercept routine should also return the same root set when burn and coast roots fall on either side of rbt, including a root exactly at rbt.